In the table view model, looking up a row's index within its group returns a meaningless offset when the row's content is outside the group's range. It should return -1 in that case. Separately, remapping indices while rows are being removed shifts requests by the wrong amount. Both cause wrong rows to be addressed.

The index lookup takes the data-source index of the item's RowContent and subtracts the group's RowRange.StartIndex. If the content is missing, IndexOf probably yields -1, and the subtraction gives some other negative number. A row that exists but lies past the range gives an index beyond the group. The comment even admits -1 isn't guaranteed. I'll check RowRange.Contains on the data-source index first and return -1 when it fails, so callers get one clear "not here" value. A missing item should fall outside the range too.

In the removal path, the ForEach over _rowsBeingRemoved compares each removed key against index while also decrementing index. Once index drops, later removed keys between the new and original value no longer count. I'll capture the original requested index and compare against that. Tests should check the documented example (index 2 removed, request 5 reads 4), several removed keys below the request, and -1 for content before and after the range.